The command that describes a scene object's state says nothing useful about a mesh's vertex colour or an audio source. So a star's colour on the rate panel, or which music clip plays and how loud, cannot be read or checked. Both should be reported.

The describe switch in Commands already covers animations and cameras, and it falls back to naming custom MonoBehaviours. A MeshFilter or an AudioSource currently gets no case, so its description returns null. The rate panel's stars are painted through vertex colours, and the pause screen changes the music volume, so both facts are worth reporting. For a MeshFilter I report the first vertex colour, but only when the mesh has colours at all. Without that guard, indexing colors[0] on an empty array would throw. That is also why the test scene needs placeholder vertices on the star meshes. For an AudioSource I print the clip name, or "none" when clip is null. I add the volume formatted with "0.##" and Inv so the output does not depend on locale, and I append "muted" when the source is muted.

Both cases sit before the MonoBehaviour case. Order does not strictly matter for these built-in types, but keeping them beside Camera makes the grouping clear. Tests should check the colour text for a lit star versus an unlit one, and check the audio line for a null clip, for zero volume, and for the muted flag.